Centring the bolt group vertically still reads the material's flange height from the old `FlangeHeight` name. The material now carries its section dimensions (WH, FH, WT, FT and so on), and free-section materials read from file fill those in. The vertical edge distance must come from that current flange height so the code builds and the bolts stay centred on the real section.

The centring code sets `V_EdgeDist_Up` to half of what remains after taking the bolt row span, (V_Count − 1) × V_Dist_BtoB, away from `part.BzMaterial.FlangeHeight`. It then copies that value to `V_EdgeDist_Dn`. The material class now exposes its section dimensions as double fields (WH, FH, WT, FT and so on). The reader in the other file fills those fields directly for free-section materials. It does not look them up by BzMatID. So the flange height this method needs now lives in `FH`, and the old name probably no longer exists. I am only changing which property is read. The formula, the comment's worked example and the symmetric copy to the lower edge all stay the same.

For free sections, FH comes straight from the file. A test should load one of each kind, a standard material by ID and a free section. With height 150 and 2 rows at 90, both edge distances should come out at 30. I still need to check other callers of `FlangeHeight`.